Several identifiers in the trading form's code are misspelled or say nothing about what they hold, which makes the order and market-list logic harder to read and search. The ticker model's turnover field is spelled "volumn", the leverage read from the buy grid is "levverage", the spinner's pen width is a bare "t", and balance details are looped over as "coins". These names should read correctly and describe their contents across the form and the model, with no change to how orders are placed, how leverage is parsed, how markets are ranked, or how anything is drawn.

Today the TradingView order path reads a leverage into a local called buyLevverage, first from stockLeverageNumericUpDown and then, when the incoming code matches a row of buyMarketDataGridView, from the 매수_레버리지 cell held in a string named levverage. A whole number goes through int.TryParse; otherwise a decimal parse under the invariant culture is truncated to an int, and if both fail the value is whatever the failed int.TryParse left, which is 0. That value then goes to buyOrder for the main order and for the reverse order. The grid refresh that marks buy targets in highMarketDataGridView uses the same misspelled levverage string and reads ticker.volumn for the 거래대금 column.

Nothing here is broken at runtime; the problem is naming. "volumn" and "levverage" are typos that a search for "volume" or "leverage" misses, and they leak into the OkxTicker model, its doc comments, and the code that computes turnover as volCcy24h times the last price and sorts Common.marketList by it. The spinner drawing uses t for a 7-pixel pen width, and the comment above the rectangle already talks about "half the pen width", so the name should say that. In the asset grid loop each OkxBalanceDetails item is called coins, a plural for a single detail.

I plan a pure rename: levverage to leverage, buyLevverage to buyLeverage, levverageDecimal to leverageDecimal, t to penWidth, coins to detail, and the OkxTicker property volumn to volume. I am not touching the parse order, the fallback to 0, the rectangle arithmetic, or the ordering of the market list, because the aim is readability without behaviour change. I could also rework the leverage parsing into a helper, but that would mix a logic change into what should be a mechanical cleanup that is easy to review.

Renaming the model property is the riskiest part. volume is assigned in the market-list code rather than read from a message, as far as these paths go, but I still need to check whether any JSON serializer or deserializer binds OkxTicker by property name, since a new name could start matching or stop matching a field. I also have to rename every reference, including the doc comments on OkxTicker, the OrderByDescending call, and the isAdd/cur cleanup in the market-list method that sits alongside. For the local buyLeverage, I should confirm that no field or other variable in scope already uses that name, since the other market-list method uses buyLeverage for its own value.

Other files that change together with this one carry the same kind of cleanup: the Telegram text builder becomes telegramText, the P/L string becomes profitLoss, the timestamp loses its kst prefix, and a discarded expression is dropped. Any remaining reference to volumn anywhere in the project would fail to compile, so a full build is the main check.

A test should pin down that behaviour is unchanged. The leverage parse should still give 10 for "10", 12 for "12.7", and 0 for a non-numeric cell. The market list should still be sorted by volCcy24h times last, descending. The spinner rectangle for a size of 64 should still start at 5,5 with a width and height of 53. The asset grid should still list each detail's ccy and eq in order.